When saving a CNC nailing configuration with Persist fails, for example because of a disk or serialization error, nothing tells the user. They go on thinking their configuration was saved. The failure should be reported to the user with the reason, so they know the save did not happen and can act on it.

Persist works out a target name, falling back to ConfigurationName when the argument is blank. It then writes the object with ApplicationData.SerializeXmlWithPath to a path ending in name + ".xml", overwriting any existing file. All of this sits inside a bare catch with an empty body, so any exception is dropped, and the doc comment even says so. I want to keep the rest of the method as it is and replace only the silent swallow with a report.

Rethrowing would push the error onto every caller, and those callers would probably need review. Showing the exception's message in an error-icon dialog through the existing MessageBoxUtilities.ShowMessage1 helper tells the user what went wrong and keeps Persist from throwing. The catch needs to bind the exception so ex.Message is available, and the summary comment should now say failures are shown in a message. One thing to check: a dialog pops up wherever Persist is called. That is probably fine for an interactive save, but I should look at whether any batch or background caller relies on it failing silently.